The Signature class uses names that break the project's own C# conventions. Its two private backing fields, SignatureNote and IsAppend, are PascalCase, so they look like properties. That makes IsAppend easy to confuse with the public Append property and with the isAppend database column. Its locals, Dbh and myadapter, are cryptic or oddly cased. This class should read like the rest of the SmsPress code, which is getting the same clean-up elsewhere. Behaviour must stay exactly the same: the same table, columns, SQL, 50-character truncation and public SignatureText/Append API.

Signature loads one row from T_Signature in its constructor. It puts the SignatureNote column into a private field also called SignatureNote, and it sets Append from the isAppend column. Save() cuts the note to 50 characters if it is longer. It then runs "Select * from T_Signature", and depending on whether a row comes back it builds either an Update or an Insert. The append flag is written as a literal 1 or 0, and the note is bound through an OleDb parameter named @SignatureNote. The public surface includes two properties, SignatureText and Append, that wrap the private fields SignatureNote and IsAppend.

The trouble is naming alone. Private fields in PascalCase look the same as properties at the point of use. This is worst in the constructor, where SignatureNote is assigned through the field but Append through the property, and that mix is hard to spot. IsAppend sits beside the Append property and the isAppend column, which makes the code confusing to read. The locals are no better: Dbh is an abbreviation, and myadapter is both lowercase-run-together and meaningless. Related files are getting the same treatment. cbUKFormate becomes cbUKFormat, fcObj becomes findControlForm, and sbb1/sbb2 become descriptive builder names. So I'll apply the same convention here: camelCase fields, signatureNote and isAppend, and descriptive locals, dbHandler and adapter.

I'll do this as a pure rename, not a wider tidy-up. The code itself suggests other cleanups, such as merging the duplicated 1/0 branch, reading through the property, or dropping the "= null" assignments in the finally blocks. I'm leaving those alone so the change stays easy to check as behaviour-neutral. The constructor keeps assigning Append through the property and signatureNote directly, exactly as it does today. myDataSet and myReader could also be renamed, but I'll leave them so the scope matches what I set out to do.

The things that must not move are strings. The column names "SignatureNote" and "isAppend" in the row lookup, the SQL text (including IsAppend in the Insert column list), and the parameter name "@SignatureNote" are data, not identifiers. I must rename only code symbols and never touch text inside string literals. The field isAppend now shares its spelling with the column string "isAppend", so a blind find-and-replace is risky. I'll rename with the compiler's help instead. Nothing outside the class can reference the private fields, so no other file should need edits for this part. Reflection-based tests could be an exception, as the form tests show with Ui.Field on control names, so I'll check whether anything looks up these fields by name.

A test should pin down that nothing changed. It should set SignatureText to a string longer than 50 characters, set Append true, call Save, and confirm that a fresh Signature reads back the first 50 characters and Append true. It should do the same for the insert path on an empty table and the update path on an existing row, with Append false on one of them.